The sites file has two problems. When a site is added, sites that belong to other users on the machine are copied into the current user's list, so the file fills up with duplicates. Adding a site can also hang, or stall until a wait times out, if another thread is loading the sites at the same moment, because the two paths take the file lock and the in-memory cache lock in opposite orders. Adding a site should write only the current user's entries and leave other users' entries as they are. Concurrent loads and adds must not deadlock.

In the sites manager, `AddNewSite` builds its list from `LoadSitesInternal()`, which walks every `user` node under `//root/users` and collects all their sites. Whatever it then writes back under the current user therefore includes other users' sites. Each add can copy another user's entry again, and the same address ends up in the file more than once. Reading the sites should be limited to the caller's own entries when the goal is to rewrite that user's list. `LoadSitesInternal` can take an optional user id, and `AddNewSite` can pass `UserManager.GetCurrentUserUniqueId()`. With no id it keeps reading every user's sites, so lookups such as `GetSiteEntryByAddress` still see everyone's entries.

The second problem is lock order. `LoadSites` takes `lock(Cache)` first, and then `LoadSitesInternal` takes the named global file mutex. The existing comment already warns that code taking them in the other order could deadlock, and `AddNewSite` and `SaveSites` do exactly that: file mutex first, then Cache. I could change the two writers, but they hold the file mutex across a read, modify and write. Keeping that atomic matters more, so I will change `LoadSites` to match them. It will open the same named mutex, wait on it through `SafeMutexWaitOne`, then take the Cache lock, and release the mutex in a finally. The inner acquisition in `LoadSitesInternal` happens on the same thread. I expect that to be fine because a Windows-style mutex is re-entrant for its owner, but I should confirm that on the platforms we run on. If the wait times out, I will return an empty list and not cache it. Otherwise one slow moment would leave an empty site list in the cache.

I also have to update the comment in `LoadSites` so it states the new order. It should not go on warning about the old one.

The first test needs a file that actually holds another user's site. I will add one site so the file exists, then edit the XML directly under HOME in `Library/Preferences/BelvoVik TAC/agt-settings.xml`. I will append a second `user` with id `other` and a full site entry: guid, address, approve date, state, period, cert and recheck time. After another `AddNewSite`, that address must appear exactly once among all site addresses. `GetSiteEntryByAddress` must still report it as `ApprovedAlways`, which shows that the all-users lookup is intact. That second assertion probably also depends on the add invalidating the cache, which I should check.

The second test has to reproduce the interleaving on purpose. The test thread takes the named mutex itself; the name has to match `LockMutexId`. With the mutex held, it adds a site, which should reset the cache. It then starts a loader task that calls `GetSiteEntryByAddress` and sleeps briefly so the loader is parked. Under the old order the loader would hold Cache and wait on the mutex. The test thread's next `AddNewSite` would then hold the mutex and wait on Cache, and both would be stuck until a timeout, if there is one. Under the new order the loader waits on the mutex without holding Cache, so the add goes through. Releasing the mutex lets the loader finish. I will assert that the add finished well under ten seconds. I will also assert that the loader sees the new site as `ApprovedAlways`, which shows it read the file after the add and not a stale or empty list.

Both tests share the user's real preferences file and the global mutex. They rely on `TestEnvironment.NewOrigin()` returning unique addresses so they do not collide with the rest of the suite.